The view switch and the DXF export's bundled 3D view lookup each build the "MAINVIEW/…" panel path for an associated mode on their own. If the two ever drift, the export looks in a different panel than the one the switch shows. One shared rule is wanted.

Right now the view switch builds the name itself. For View3D it uses "3DVIEW". Otherwise it calls AssociatedModeShell.GetViewName with the mode's WorkModeCategory and the viewMode argument passed in, and if that name is empty it falls back to the shell's GetViewName. The DXF side has a private GetAssociatedModePath that copies the same rule, and the comment at its call site says the path is the one the view switch shows. That kind of promise breaks quietly. I'll add a public static GetMainViewPath(AssociatedMode) on AssociatedModeShell, since GetViewName already lives there. Both places will call it, and GetAssociatedModePath goes away.

There is one subtle shift. The shared helper reads mode.ViewMode, but the switch currently uses its viewMode parameter. I'll keep the View3D branch at the call site, so 3D still maps to "MAINVIEW/3DVIEW". For the other cases I need to check whether callers ever pass a viewMode that differs from mode.ViewMode. Probably they don't, but I should look. A test should check that the switch and GetBundled3DView resolve the same panel path for a mode. It should cover a category with a specific view name and one that falls back to the shell's name.